Most of the main window's Reports pane does nothing when used. Clicking Comparison Reports (from the toolbar or the menu) or Applications reports opens nothing. The pane's Cancel and Hide buttons, the toolbar button that brings it back and the Show Action Pane menu item have no effect. Picking a group does not refill the tree. Selecting a report, pressing Open or double-clicking a node does not open it. The group combo is not resized with the toolbar. All of these controls should respond again, and each action should run exactly once.

The event procedures in this part of MainForm are all written with the usual sender and event-args signatures, and they have real bodies. comparisonReports_Click opens frmComparisonReports. mnuApplicationsReports_Click opens frmPowerExport in Applications mode. tvrHide_Click and toolStripReportButton_Click move the splitter and show or hide pnlReportsbyGroup. cmbGroup_SelectedIndexChanged refills the tree under LockWindowUpdate, and tvwReportsbyGroup_AfterSelect opens the chosen report. None of them carries a Handles clause, though. Unless some AddHandler call elsewhere wires them, and I still need to search for one, they are never called. That explains why the pane looks dead.

The new partial files for MainForm, ApplicationPools and frmBuiltinReportsData wire every handler with Handles: MainForm_Load uses Handles Me.Load, and the layout and report commands do the same. The consistent fix is to add the matching Handles clause to each procedure here. I could instead add AddHandler calls in Load, but that splits the wiring between two styles and would also need matching RemoveHandler calls. Handles keeps each binding next to its code. ToolStripButton1_Click has a name that does not match its control, but its body hides the pane and unchecks ShowActionPaneToolStripMenuItem, so it belongs to the pane's Cancel button. I wire it to tvrCancel and leave the name unchanged so that nothing else that refers to it breaks.

For Handles to compile, every control named in the clauses has to be declared WithEvents in the designer part. I still need to confirm this for comparisonReports, mnuApplicationsReports, tvrCancel, tvrHide, toolStripReportButton, toolReportsbyGroup, cmbGroup, tvwReportsbyGroup, ShowActionPaneToolStripMenuItem, cmdOpen and ComparisonReportsToolStripMenuItem1. I also have to make sure no AddHandler in the designer or elsewhere already binds any of these procedures. A double binding would run the handler twice. For ShowActionPaneToolStripMenuItem_Click that is a real problem, because it toggles the pane from the Checked state, and a second run would turn the pane back off or on.

Timing changes once these are hooked through WithEvents. Events raised while InitializeComponent sets properties will now reach the handlers. toolReportsbyGroup_Resize reads toolReportsbyGroup.Width and returns early at 120 or below. Otherwise it sizes cmbGroup, so cmbGroup must already exist when the first Resize arrives. It probably does, because the designer creates all controls before it sets their properties, but I should check. cmbGroup_SelectedIndexChanged may also fire while the combo is first filled, which would refill the tree early. That is probably harmless, but I should look at it.

The open path depends on the _isCmdOpenSelected flag. cmdOpen_Click and the double-click handler build a TreeViewEventArgs with TreeViewAction.ByMouse from the selected node. The comment notes that AfterSelect returns at once for an Unknown action, and that is what keeps a programmatic selection during a tree refill from opening a report. Once AfterSelect fires on its own, a single click and then a double-click will each reach it. I should confirm that the flag is consumed so that one double-click opens one report, not two. The double-click handler deliberately uses SelectedNode rather than the node in e, and I am not changing that.

A test should check that each control raises its handler exactly once. Clicking Hide and then the report button should collapse the pane and restore it. Cancel should hide the pane and uncheck Show Action Pane, and clicking Show Action Pane twice should return the pane to its first state. Changing the group should refill the tree, Open and double-click should each open the selected report once, and resizing the toolbar should resize the combo only when the toolbar is wider than 120.